On the subject download pages, the "Success" alert telling the user that files are stored in internal storage appears after every download, including ones that fail or are canceled. Users should see success only when the file actually downloads, and a clear failure message otherwise.

Right now DownloadFile awaits a Task.Run that creates the download file, starts it, and polls IsDownloading until the status leaves the in-progress states. The task returns nothing, so once the loop ends the method cannot tell why it ended. It hides the activity indicator and DownlaodName and then always shows the "Success" alert. A FAILED or CANCELED download therefore reports success.

The fix is to have the lambda return file.Status when the loop exits and await that value. I keep the indicator cleanup unconditional, because it should hide whatever the outcome. Only the alert branches: COMPLETED gets the existing success text, and anything else gets "Failed" with "The file could not be downloaded." I read the status from inside the task rather than through the File field afterwards, because that is the value the loop just stopped on. Every subject page repeats the same method, so each one needs the same change, and the comment in First that says success is always shown must be corrected. A test should check that a FAILED or CANCELED final status produces the failure alert and that COMPLETED produces the success alert.